The helpers that report the Outlook and PowerPoint UI language as a culture name, along with the language detection for Word, Outlook and PowerPoint, read the Office UI language ID in a way that does not work against the interop types. We need these lookups to build and return the correct culture name again.

Right now GetOutlookApplicationLanguageCultureInfo and GetPowerPointApplicationLanguageCultureInfo index LanguageSettings directly with msoLanguageIDUI and cast the result to int for the CultureInfo constructor. C# probably does not expose LanguageSettings as indexable. LanguageID is a parameterized COM property, and C# usually surfaces those as an accessor method, not an indexer, so the indexer form is likely the cause of the failure. I'll call get_LanguageID(msoLanguageIDUI) instead. The int cast and culture.Name stay the same. I'm not adding a wrapper or going through reflection, because this is the accessor the interop assembly already provides.

The same indexer pattern is used in the Word, Outlook and PowerPoint branches that set languageId in the other utility file, so those branches need the same fix. That file's `using` of NotificationAPI also changes to `using static`. A test should check that each host's UI language gives back the matching culture name, for example en-US.